The main-UI purchase tests split gold, stamina and flash-sale buys into two tests each. One checks a single successful buy. The other starts over from a fresh state and replays that same first buy, without checking it, before it reaches the point where the diamonds run out and the buy is refused. The first purchase is therefore exercised twice, and neither test covers a whole purchase session. I want each purchase path covered by one test that follows the same session from the first successful buy until the refusal, with the same end-state checks as today.

Each purchase path in MainUIActionsTests has a pair of tests today. The success test opens the panel, calls Buy once and expects the diamond label at "80" for gold or "50" for stamina and the flash sale. It then asserts the coin or stamina gain, the buy counter or the stock, and for stamina and the flash sale the tip text. The refusal test opens the same panel again and calls Buy with a count of 3 for gold or 2 for the other two, ending at "0". It then asserts the cumulative state and goes on to try further buys that should be refused. The gold refusal test has a comment listing the costs as 20, 30 and 50 diamonds, with the second buy doubling its coins.

The problem is the duplication. Each refusal test repeats the first purchase that its sibling already checks, and it does not assert anything about that first step. If the first buy misbehaved, both tests would fail, and the refusal failure would say nothing useful. Splitting the tests also hides that the later buys depend on state left by the earlier ones: the buy counter, the rising price, and the shrinking flash-sale stock. I would rather have one session that checks state after each step.

My approach is to merge each pair into one test and rename it so the name covers both halves. Examples are GoldBuyAddsTheCoinsAndCountsTheBuyUntilTheDiamondsRunOut and the matching stamina and flash-sale names. The merged test keeps the success assertions after the first Buy, then continues the same session instead of opening the panel again. The second Buy count has to go down by one because the first buy already happened. Gold moves from 3 buys to 1 plus 2, stamina from 2 to 1 plus 1, and the flash sale from 2 to 1 plus 1. The final diamond label stays "0". The comment changes to describe the remaining 30 and 50 diamond buys, and it keeps the note that the second buy overall doubles its coins. I am not adding a shared helper or a parameterised test. The three paths assert different labels, and straight-line tests read more clearly here.

The edge case to watch is that the totals match the old refusal tests exactly. Gold should still end at "45000" coins with the counter reading "(今日已购[82e855]3[-][82e855]/5[-])". Stamina should still read "180/60" with "100" on Label_gold, and the flash-sale DesCount should still be "98". The refused buys after that point stay as they are. The Open call happens once per test, which is probably right, since reopening the panel partway through could reset or refresh labels. That is also why I do not reopen it between the two Buy calls.

Afterwards each test should pin down three things. The first buy produces the expected gain, tip text and counter. The later buys stack on top of it with the price schedule that leaves the diamonds at "0". Once the diamonds are gone, a further buy changes nothing. No production code changes here. The other tests in this class, for example any that use Coin, Strength or GoldBuys elsewhere, still need a quick look in case they depend on the old test names.